The capture form's code is hard to follow because many names say nothing or say the wrong thing. The Help menu item is declared as 従業員登録, a name that suggests employee registration and sits right next to the real m_従業員登録. Temporaries such as a, wk1, wk_types, wk_msg3, wk_kaisi_flag and wk_hirusagari_jikan2 do not match what they hold. There are also redundant ToString calls on values that are already strings, and a one-use temporary. I want names that match what each thing is, with no change to behaviour, so the attendance logic is easier to maintain.

The form works, but reading it means decoding names. The worst one is the top-level menu item: its field is called 従業員登録, but its Text is "ﾍﾙﾌﾟ" and it holds m_プロダクトID and menuItem2 at Index 3. That looks like a second employee-registration entry beside m_従業員登録. I'll rename it m_ﾍﾙﾌﾟ so it follows the m_ prefix pattern of its siblings m_ファイル, m_勤務表 and m_ﾗｲｾﾝｽ. The rename has to reach every place the designer code uses it: the field declaration, the constructor in InitializeComponent, the mainMenu1 AddRange list, the designer comment, and the Index, MenuItems and Text assignments. The Text "ﾍﾙﾌﾟ" and Index 3 stay exactly as they are. Before settling on the name, I still need to confirm that nothing else in the project uses m_ﾍﾙﾌﾟ, and whether any resource or designer file refers to the old field name.

Several locals describe the wrong thing. In the kinmu adjustment routine, wk_hirusagari_jikan2 and hirusagari_kaisi_jikan2_s hold the clock-in time parsed from mae_jikan. With a fixed start time that value is raised to kaisi_jikan, or it is rounded up to the tanni unit. It is then passed to kinmu_keisan next to taikin_jikan2. So shukkin_jikan2 and shukkin_jikan2_s are the honest names, and they pair with taikin_jikan2. In the kinmu split routine, wk_kaisi_flag is not a flag at all. It stores wk_row, the first row from the second month on, and is later used as the start index for RowsDiscard. I'll name it wk_kaisi_row and update the comment that mentions it.

The smaller renames follow the same idea. The variable a in the dw_zaiseki loop is the row that FindRow returns in ds_meibo, so it becomes wk_row. It is scoped inside the loop body, so it should not clash with other locals, but I'll make sure. wk1 in CaptureForm_Load is the return code of Cget_card_id.get_card_id_all, so it becomes wk_ret. In set_registory, wk_types holds the ntp_kubun value worked out from the current time-service settings and becomes ntp_kubun again when the write fails, so it becomes wk_ntp_kubun. wk_msg3 holds the gaishutu column, not a message, so it becomes wk_gaishutu.

There are two simplifications. Application.StartupPath and Exception.Message are already strings, so their ToString calls do nothing and I'll drop them. In the zaiseki build loop, wk_kubun exists only to carry the result of jikan_toridasi into SetItemString on the next line. I'll pass the call straight in and remove the declaration. jikan_toridasi is still called once, with the same arguments, at the same point, so the order of effects is the same.

I considered going further, for example renaming menuItem2 or reworking the minute arithmetic. I'm leaving that alone so this stays a pure rename with nothing to argue about. Each rename has to cover every use in its scope. A missed one would either fail to build or, worse, bind to some other variable that happens to have the same name, so I'll search for each old name afterwards.

For checking, a clean build is the first gate. After that, the behaviour should be identical. The Help menu still appears fourth with its two children. A startup card-reader return of 1 or 2 still turns card input off. When the registry write fails, ntp_kubun still falls back to the detected value. Early clock-ins with kaisi_jikan_sw set still count from kaisi_jikan. Monthly splitting still discards ds_kinmu from the first second-month row to the end.